The grenade waits three seconds before it spawns its explosion. It should go off at two seconds so the blast appears just before the grenade itself goes away, at about 2.1 seconds. Today the timing is wrong and no test pins it down.

In Grenade, the hello coroutine yields WaitForSeconds(ExplosionWaite) and then instantiates BombExplosion at the grenade's position. The constructor sets ExplosionWaite to 3, and the comment says the same. The grenade object is meant to go at about 2.1 s. If the grenade is removed then, a three-second wait probably never gets to the Instantiate call. Setting the default to 2 puts the spawn just inside that window. I keep the value in whole seconds, as the comment says, and leave the grenade's own removal time alone. I also update the comment to give both the 2 s wait and the 2.1 s removal.

The test should run the scene for 8 seconds and check that exactly one "copy" event exists. Its text must be "copy BombExplosion(Clone) at (2, 0, 5)", and it must happen between 2 and 2.05 s. "removed Grenade" must land between 2.1 and 2.15 s. The explosion's removal must come 5 to 5.05 s after its copy. That five-second lifetime presumably lives in the explosion's own setup, which I still need to check.